In the course activity list, rows sometimes show the wrong tick icon or action button, and the clickable/locked state can belong to a different row. The result seems to depend on which row the list asked about last, so it changes while scrolling or rebinding. Each row should get its icon, action button and clickability from its own activity type, so the list looks right and behaves the same however it is scrolled.

Right now the bind path reads the adapter-wide field _ActivityType in three places: the NonSurveyActivitiesPriorOver clickability check, Utils.SetIconImage and Utils.SetActivityActionButton. That field is only set as a side effect of GetItemViewType, and RecyclerView may call GetItemViewType for many positions, such as prefetch or neighbouring rows, before it binds a given holder. So _ActivityType holds whatever type was last requested, not the type of the row being bound. A survey row can then pick up a non-survey type, or the reverse, and show the wrong icon, button or locked state.

The holder already carries its own type. RecyclerView stores the value returned by GetItemViewType on the holder, so holder.ItemViewType is the correct value for the row being bound. I'll cast it to ActivityType once in bind as a local, rowType, and pass it to all three calls. That keeps them in agreement with each other. I'm leaving _ActivityType and its assignment in GetItemViewType alone because other code may still read it; whether any does still needs a look. I'll update the two doc comments so they no longer say bind reads the field. The cast assumes GetItemViewType returns ActivityType values cast to int, which I should confirm. A test should set up a mixed survey and non-survey list, call GetItemViewType for a different position just before binding, and check that the bound row's icon and button follow its own type.